Posting a purchase invoice through the SDO wrapper is not implemented. Calling PostPurchaseInvoice just throws, so callers cannot record what they owe a supplier. It should post a single-line purchase invoice for the given supplier account. The invoice needs its due date, details, invoice reference, net and tax amounts, nominal code, tax code and department. The supplier's balance should go up by the gross amount. The call should return false when Sage rejects the post, for example when the account is unknown.

Right now PostPurchaseInvoice throws NotImplementedException, even though its signature already carries everything a one-line invoice needs. I'll build it on the Workspace's "TransactionPost" object and fill fields through SDOHelper.Write. The header gets the account, today's date, the due date, INV_REF, details, net and tax totals, and TYPE set to sdoPI. One split from Items.Add() repeats the details and amounts and adds the nominal code, tax code and department. Sage's field types are narrower than the parameters, so the type is cast to byte and tax code and department to short. I'll return Update() directly. That way a bad account ref probably surfaces as false rather than an exception, which is what callers want for a simple bool API.

A transaction post seems the natural route rather than something invoice-specific, because this is a plain ledger posting with no stock lines. Header totals must match the single split, so both take the same netAmt and taxAmt. A test should post two invoices to a new supplier and check the balance equals the summed gross, 180.6. It should also assert that posting to an unknown account returns false. The example program can show the balance after one invoice.